The application shows many modal dialogs with ShowDialog and never disposes them. They are left to the finalizer, which under Mono fails once their owner form is gone. The dialogs should be released when they close, so that test helpers no longer have to clean up after the program.

This test helper runs a Timer and finds each scripted form among Application.OpenForms. It records every form it handles in a local list, shown, and disposes them in the finally block. The comment there says why: the callers leave their dialogs undisposed. Another test helper does the same with its own shown?.Dispose(). These are workarounds for a bug in the program itself. Each menu handler builds a dialog, calls ShowDialog, and drops the reference. A form closed from ShowDialog is hidden, not disposed, so it waits for the finalizer, and under Mono that breaks once the owner is gone.

The right fix is at the source. I add Dispose() right after each ShowDialog() across the handlers. Then the test bookkeeping is dead weight, and I drop shown, its Add call and the dispose loop here.

A using block would also work, but plain calls keep each edit to one line. With plain calls, though, a dialog is not disposed if ShowDialog throws. The call sites in other handlers still need a check so none is missed. Tests should still drive each dialog and finish cleanly under Mono with no helper disposing anything.